Switching menu screens is unreliable. After the first transition, moving to another screen can snap straight to the end instead of sliding. The drag threshold is also read from the screen size too early. Every screen change should animate from its current position, and the threshold should match the real screen width.

The drag threshold `distanceUntilDraggingStarts` is set in a field initializer from `Screen.width / 20`. That runs when the component is constructed. Unity does not allow the Screen API there, or at least does not promise a valid value, so the threshold can be wrong. I move the assignment into `Awake`, where the screen size is ready. I keep it as a value computed once rather than reading `Screen.width` on every drag. That matches how it is used today. A later resize is not handled either way.

When a new screen is chosen, the transition method resets `startPos` and `endPos` but leaves `LerpVal` alone. The update code probably drives `LerpVal` toward completion and never rewinds it. So every transition after the first starts already finished and jumps. Setting `LerpVal = 0` next to `startPos` restarts each slide. A test should change screens twice, including a change made by code such as returning to FIGHT after a chest opens, and confirm each one ends on the right screen.